The editor host has drifted out of step with the rest of the app. The track-type switch uses old names, so track types don't map to their editors. The Compose panel's width argument is named as if it applied when collapsed, though the panel is meant to be 340 wide when expanded. The AUTO lock-on row never learns the generator panel's settings. The effects coordinator has no way to reach the audio host's effect controls to apply the selected track's effect chain. The host should compile again, route every track type to the right editor, and support these features.

Today the host's constructor receives an audioEffectService but keeps no reference to it. Its public surface offers the audio clip editor, the generated-track editor and the other editors, but nothing for audio effects. The effects coordinator needs to push the current selection's chain into the audio host, and the natural place for it to find the effect controls is the host it already works with. So I'll store the injected service in a read-only property. I'll make it internal rather than public, because only the coordinator should use it and the other public editor properties are meant for layout and UI wiring. A new service lookup elsewhere would duplicate what the host already receives.

The switch in the method that picks the active editor still names TrackType.Strings, TrackType.Drum and TrackType.PianoRoll. The enum now uses BowedStrings, Drums and Melodic, so I'll rename the cases and keep the same targets. BowedStrings goes to StringsEditor and Drums goes to DrumPatternPicker. Melodic shares its branch with Voice, so the rule that content is swapped only when it differs still keeps the same control in place between those two. I should check the enum for any member that has no case at all, because an unmatched type would leave the previous editor mounted.

ApplyChrome is passed the result of a type test against DrumPatternPicker and GuitarEditorV2. Those names are also the names of properties on this class, and the types probably now live in Drums and Guitar namespaces. So I'll qualify them as Drums.DrumPatternPicker and Guitar.GuitarEditorV2, which makes the pattern name the types and not the properties. The result still feeds ApplyChrome exactly as before.

The ToggleablePanel for Compose is built with collapsedPanelWidth: 340. The parameter is probably renamed to expandedWidth, which matches what 340 means: the width the panel takes when open. Nothing else changes there. The CollapsedChanged handler that drives the keyboard hint stays as it is. I'll also attach the lock-on click controller to the generator panel's view model right after the panel is built, before the contour pane and ContourCoordinator are set up. That way the AUTO row (LOCK ON, continue/extend) tracks the generator's state from the start and doesn't miss early changes. I still need to confirm that Attach exists with that signature and does not expect the contour pane to be in place already.

For tests, I want one check per renamed track type that the matching editor becomes ActiveEditor and fills the editor content. I also want a check that switching between Melodic and Voice keeps the same content instance. ApplyChrome should get true for the drum picker and the guitar editor and false for the piano editor. The effects coordinator should get back the same service instance the host was built with. A small check should show that a change in the generator view model shows up in the lock-on controller.